The database schema has moved ahead of the data access layer. The ebayuser, environment, feedbacks and filter tables have new columns, two other tables have gained columns, and four new tables exist (environment sites, sites, resource translation types and resource translations). The generated DAL does not know about any of them. Code cannot read or write these columns, for example the Amazon and marketplace settings on an eBay user or the new filter options, and it cannot work with the new tables. The DAL needs to match the current schema again so these features can be built on it.

This file holds the field index enums for every entity in ElviZa.DAL, plus the EntityType enum. Each field index enum lists its fields in order and ends with an AmountOfFields sentinel. The field-info registration casts these members to int and uses them as positions, and the persistence mappings hard-code the same positions as numbers. The ebayuser registrations make the dependency explicit: the mapping comment says the indices run 0 to 98 and that OAuthApiToken sits at 98, and the field-info comment says the last field's enum index must be the highest. EntityType currently stops at VendorOrderEntity=82, with no trailing comma.

The cause is simple. New columns were added to the tables, but the enums still stop at the old last field. Without an enum member, the helper classes have no index to register a field under, and the entity classes have nothing to pass to GetValue and SetValue. I add each new field as a member at the end of its enum, just before AmountOfFields:
- ebayuser gets Amazon, AmazonMarketPlaceCode and MarketPlaceCode.
- environment gets six members, ending with LastUpdate.
- feedbacks gets LeavecommentForBuyer.
- filter gets eight members, ending with LastUpdate.
- The enum that ends with the invoice fields gets four members.
- The enum that ends with the eBay payment process fields gets two members.
In EntityType I put a comma after 82 and add the four new entities as 83 to 86.

I append rather than slotting the fields in alphabetically or by table column order. That way every existing ordinal keeps its value, which matters because the mappings hard-code position numbers. For ebayuser, the new fields land at 99, 100 and 101, which is exactly what the persistence mappings will use. AmountOfFields then moves up on its own. Inserting in the middle would shift OAuthApiToken and everything after it and force renumbering across several files. For EntityType I use explicit values, following the existing style, so the numbers stay stable if someone reorders the lines later.

Several things must change along with this file:
- Each AddElementMapping count has to be updated: ebayuser goes from 99 to 102, and environment from 16 to 22. Feedbacks, filter and the other two tables need the same care, and I still need to check their current counts.
- Each new field needs an AddElementFieldInfo entry and an AddElementFieldMapping entry.
- The boolean columns in ebayuser are stored as Char and need BooleanStringConverter. The other boolean columns probably need the same treatment.
- The filter entity needs its new typed properties.
- The four new entities probably need entity classes, factories, field index enums and mappings of their own. That part still needs a look.

There are a few edge cases. Some names are repeated across entities: MarketPlaceCode and LastUpdate each appear in more than one enum. That is fine because each enum is its own scope, but callers have to qualify them correctly. The lowercase-heavy names such as Offerapiurl and Axcdembranches should match the property names exactly, otherwise the field-info names will not line up. The enum members themselves don't care about nullability, but the Filter properties cast straight to Boolean, Int32 and DateTime. If existing rows hold nulls in the new columns, that cast needs checking.

A test should check, for each touched entity, that (int)AmountOfFields equals the count passed to AddElementMapping. It should also check that every new member's ordinal equals the index in its field mapping, for example that EbayuserFieldIndex.MarketPlaceCode is 101. It should confirm that the EntityType values 83 to 86 are distinct and map to the intended entities. Finally, a round trip through the Char-backed boolean columns should show that values persist and read back unchanged.